The test harness's temp-folder setup is locked inside the helper that opens the main form. A test that needs a fresh empty working folder without opening the form, such as the one that runs the application's entry point on a separate thread, has to copy the folder-creation lines by hand. I want one reusable way to enter a new empty working folder, so that every test sets up its folder the same way. While at it, Pump's unused timing option should go, since it only clutters the signature.

Today StartForm does two jobs. If no folder is passed, it builds a GUID-named path under the temp directory. It always creates that directory and makes it the current directory, then shows a frmMain and pumps messages. The start-up test in StartTests can't use StartForm, because the program's own Main creates the form on another thread. So it repeats the same three lines inline. I'll move the folder work into its own function that creates the new folder, enters it, and returns the path, because the caller keeps the path to check settings later. StartForm then calls it when no folder is given.

One subtle case: when a folder is passed, StartForm currently still calls CreateDirectory on it. After the change it only sets the current directory. Callers probably pass folders that already exist, for example when reopening a form in the same folder to check that last.zt persists. Still, I should look at each caller that passes a folder to be sure none relies on it being created. If one did, setting the current directory to a missing path would throw.

Pump's milliseconds parameter only applies when cond is Nothing. I'll drop it and fix the no-cond wait at 200 ms, keeping the 5 s cap when cond is given. I need to check that no test passes a second argument to Pump, or it stops compiling. For tests, the start-up test should still start in a folder with no last.zt, and should still find its settings in the returned folder after exit.